The coroutine helper that power-ups use to switch their bar icon back off sits in an `Assets.Scripts` namespace that no other script uses. Its parameter for the power-up is named `strToHast`, which says nothing about what it holds. The helper should live with the rest of the game code and have a parameter name that reads clearly at every call site.

Right now `TimePowerUp` imports `Assets.Scripts` only to reach `CoroutineUtils`. On pickup it subtracts time, enables the icon on `powerUpBar` and plays the time power-up sound. It then starts a coroutine through `GameController.getInstance` that calls `powerUpBar.disablePowerUp` after 2, passing `powerUpEnum` as the named argument `strToHast`. Once `CoroutineUtils` drops the namespace and the parameter becomes `powerUpEnum`, this file probably stops compiling. The using directive would point at a namespace that no longer exists, and the named argument would no longer match.

I keep the argument named instead of making it positional. `callAfterTime` likely has other optional parameters, and the name guards against binding to the wrong one. `LivePowerUp` and the other scripts that import the namespace need the same edit, and any remaining references still need a look. A test should check that two seconds after pickup, `disablePowerUp` receives this power-up's enum value. It should also check that the time subtraction and the sound still happen.